The help sub-page's calls to `Main.Res.CreateUI` and `HomeCtrl.SetupHeaderFooter` use argument names the methods apparently don't declare, so the project fails to build. These calls should match the real signatures. The help sub-page should then still show its category title and go back to "help".

`HelpSubCtrl` passes `isLocalize: false` to `CreateUI`. It calls `SetupHeaderFooter` with names like `headerCurrency`, `headerTitle`, `footer`, `titleSetting`, `homeTabType`, `ownerStatus` and `optionalParam`. The other controllers are converging on one set of names: `showHeader`, `showFooter`, `showBack`, `UNUSE`, `titleOrNull`, `backButtonToPage`, `backButtonArgs` and `upperRightArea`, plus `fullScreenContent` for `CreateUI`. So the names here are probably stale rather than wrong in intent. `HelpCtrl` has the same `CreateUI` problem and should be fixed the same way.

I'll only rename the arguments and keep every value in its position: true, true, true, false, the title, "help", null, null. A mismatched named argument is a compile error, so each call should bind exactly as it would positionally. Dropping the names would hide their intent. `isLocalize: false` becoming `fullScreenContent: false` still needs a look to confirm they are the same parameter slot. The test that matters is that the build succeeds and the help sub-page shows the header, footer and back button, with back returning to "help".